When two barcode components exist at once, the design-run callback that native code calls for the first one is no longer referenced by anything and can be garbage collected while native code still holds it. Each component needs its callback kept alive for as long as the component lives.

Right now `ptrDesignRun` is a static field. The constructor builds a new `WorkerImports.DesignRunProc` from `OnDesignRun` and registers it with `SetDesignRun` for its `BarcodeId`. Because the field is shared, creating a second instance overwrites it, and the first instance's delegate loses its only managed reference. Native code can still invoke that callback for the first barcode id, so it may end up calling into a collected delegate. The existing comment even admits that the second instance replaces the first's reference.

The smallest fix is to make the field an instance field, so each component roots its own delegate for its own lifetime. I don't want a static list of delegates, which would need its own cleanup and locking. I'll rewrite the comment to match. I should check whether anything reaches the field through the type name, since that would no longer compile. I should also make sure teardown doesn't leave native code holding a callback after the instance is gone. A test should create two instances, force a collection, and confirm the first one's design-run callback still works.